The service-document type enum knows only the existing kinds up to the receipt. Diadok protocol workflows also produce a revocation ("c"), a confirmation ("n") and a rejection ("r") of a protocol. The client needs to represent and store these as typed service documents, each with a readable description, instead of being unable to classify them.

Today the enum ends at Receipt = 2, and each member carries a CodeAndDescription attribute that holds its string code and Russian description. Nothing in the enum can name a protocol revocation, confirmation or rejection. As the client takes up protocol handling, for example marking an incoming letter as protocol-posted in UpdateReplyTo, service documents of those Diadok kinds need a matching enum value. I am adding three members, numbered 3, 4 and 5 with codes "3", "4" and "5", and I note the Diadok letter for each in its doc comment. I am not reusing the Diadok letters as the codes. This keeps the codes numeric like the existing ones and leaves the existing values unchanged.

Receipt needs a trailing comma. I still have to check any place that maps Diadok letters to this enum, and any exhaustive switch over it, so the new values don't fall through. A test should check that each new value round-trips through its code and description, and that Receipt still maps to "2".